After a game-services conflict replaces the account and the scene reloads, the new scene is never signed in through the still-signed-in service, so "Link a device" does not open. A sign-in while already signed in should broadcast the portal and account again, and a test should cover it.

Today MobileGameServices.SignIn returns at once when IsSignedIn() is true. That is fine within one scene, but after the conflict flow the scene reloads and its ConnectManager starts with no knowledge of the service sign-in. Its InitGameServices and Associate calls then hit that early return, so nothing is broadcast and the player never reaches the "Link a device" choices. I will drop the early return. When already signed in, SignIn will reuse SignInStandIn.GameServicesAccount rather than calling SignInGameServices again, and it will broadcast the portal and account id the same way a fresh sign-in does. The alternative, carrying sign-in state across the reload inside ConnectManager, would duplicate what the service already knows. A repeat sign-in while signed in cannot take the refused branch, because the account is non-null.

Listeners probably need a look to make sure a repeated broadcast within one scene does no harm. In GameServicesConflictLoadsOtherAccount, after the reload and login, I will call InitGameServices and Associate on the new connectManager and check that PopupManager.current is a PopupMultiChoices, with no script errors. I will also extend the test comment to describe this step.